The scripted test host can press and release keys but cannot enter text into an input field. Its scene dump also never reports what an input field currently holds. Scripts need to type strings and check the resulting field contents so that text-entry UI can be tested end to end.

The command switch in Host already handles key commands: it calls Input.SetKey, advances one Frame, and returns an empty string. I want a "type" command that works the same way. Splitting the text into words would lose its spacing, so I take everything after the command name from the trimmed line. Substring(5) skips "type" and the single space after it. A line that is just "type" with nothing after it probably throws, so I need to check how the dispatcher handles that. Input.Type does not exist yet. It has to be added alongside SetKey and should feed the characters into the focused field, probably during the next frame. After the call I advance one Frame so the text lands before the next command runs.

For checking results, the dump loop already reports Text and Image components. I add a line for each InputField that gives its path and its text. Unlike text, it is reported whether or not the component is enabled. A test should type a string that contains spaces into a focused field, then dump, and confirm the "input" line shows the string exactly.